The test suite insists that when a bracket has no bronze fight, both semifinal losers share third place. That is not a placement rule we want the tests to hold the code to. The suite should stop requiring that outcome and leave the other bracket-processing tests unchanged.

The test WithoutABronzeFightBothSemifinalLosersShareThirdPlace deletes fight 3 with a raw DELETE through _db.Query and opens the activity. It records results for fights 1 and 2, then asserts that entries 2 and 3 both end up with PlaceFrom and PlaceTo equal to 3. That pins a specific policy for brackets without a bronze match, and we don't want to guarantee that policy. I could rewrite the assertion to expect some other placement. But there is no settled rule for what those two entries should get, and encoding a guess would just move the problem. So I'm deleting the test outright rather than changing its expectations.

No production code changes with this. The neighbouring tests, such as ProcessingGivesAByeItsWinnerAndMarksAFightFedByOneFightInactive, stay as they are. The helpers this test used (Open, Result, Entry) are probably still used by other tests in the class, so they stay. I should check that nothing else relied on fight 3 being deleted here.